On Android, restoring a purchase does nothing usable: any caller that awaits the restore call gets a null task instead of the subscription the store account already holds. Users who already subscribed cannot get their plan back from the upgrade screen. Purchases and restores should both hand back the store's full purchase record, so the server can confirm them.

Right now `Restore()` returns `default(Task<PurchaseInfo>)`, which is a null task, not a task that yields null. Any caller that awaits it will probably throw instead of getting "nothing to restore". `Purchase` builds a `PurchaseInfo` with the SKU, currency, price and token, but leaves out the purchase's original JSON and signature. The server probably needs those, so I'll fill `Data` and `Signature` from `purchase.OriginalJson` and `purchase.Signature`.

For `Restore` I'll follow the same pattern as `Purchase`. It connects for subscriptions and returns null if the connection fails. It asks for the subscription purchases and keeps the last one in the `Purchased` state. It maps the product id, token, data and signature. Disconnecting goes in a `finally` block so it also runs when connecting fails. There is no product lookup here, so currency and price stay unset on a restored purchase. I call `Enumerable.LastOrDefault` by its full name so the file needs no new using. The empty, pending and not-connected cases all return null. The doc comment should say that null means either "none held" or "store unreachable".

A test should buy a subscription through the test store and then restore it from the upgrade screen. It should end with the restore confirmed and the licence showing the restored plan, as `APurchaseTheStoreHoldsIsRestored` does.